Each of the world-side client modules (pet, personal market, club battle, channel and others) keeps its own private copies of the same wire helpers: one that sends a typed message through the network manager, and readers for little-endian ints, longs and length-prefixed UTF-8 strings. The copies are identical but scattered, so any fix to bounds checking or string decoding has to be repeated everywhere, and the copies can drift apart. I want these modules to share one common set of send and read helpers. Packet layouts and gameplay behaviour must not change.

Right now the pet module has its own private Send, which does nothing if NetworkManager.Instance is null and otherwise wraps the body with PacketHandler.CreatePacket before calling SendData. It also has ReadInt and ReadLong, which check that at plus 4 or 8 fits in the buffer, return false and leave the value zero when it does not, and advance at when it does. ReadStr reads a ushort length, checks the bytes are present and decodes UTF-8, returning an empty string on a short buffer. The market, club battle and channel modules carry near-identical copies, and the pet, market and club battle files import System.Text only for that Encoding call.

This is plain duplication with no reason behind it, so the clean fix is a single shared static helper in the world namespace, RanWire, that holds Send, ReadInt, ReadLong and ReadStr. Every caller then uses the RanWire prefix. I could have used a base class, but these are static classes, so inheritance does not fit. A using static directive would keep call sites shorter, but the explicit RanWire prefix makes it obvious at each call that the helper is shared. The bodies move over exactly as they are: the same null-manager early return, the same bounds checks, zero or empty defaults, and advancing only on success. Several handlers depend on that. NET_MSG_PET_CARD_USE_FB calls ReadInt and ignores the result, taking the value zero when the packet is short. The learned-skills loop in HandleInfo breaks when a read fails.

I leave ReadByte as a private member of the pet module for now. It has a different form, returning an int and not a bool with an out value, and it is only used for the colour flag, the learned-skill count and the skin flag. Other modules probably read bytes inline instead. I can move it later if a second copy turns up. The direct BitConverter.ToSingle and ToInt16 calls with their own bounds checks also stay where they are.

Edge cases to keep in mind: a null payload has to keep returning false or defaults and must not throw. ReadStr with a declared length longer than the remaining bytes must still return false with an empty string. In that case at has already moved past the two length bytes, and I am keeping that behaviour unchanged. Send before the network manager exists must stay a silent no-op.

Beyond this file, every module that had its own copies needs the same change: delete the private helpers, prefix the calls, and drop using System.Text wherever it is no longer needed. The market, club battle and channel modules are part of this, and there are probably more that I should find by searching for the private ReadStr and Send signatures. In any file where I miss a call, the build fails, which is a useful check.

Tests should cover RanWire directly. They should check that ReadInt and ReadLong return false with a zero value and leave at unchanged when fewer than 4 or 8 bytes remain. ReadStr needs cases for a zero length, a valid UTF-8 string including Thai text, and a truncated body. Send with no NetworkManager must return without error. A regression test could feed a known pet info packet to HandleInfo and confirm that Name, the Active skills and the learned list come out as before.